The judgment list and judgment detail view models use local names that say the wrong thing, and they are hard to read and easy to misuse. The bookmark-limit flag is called `isBookmarkable` but is true when the five-bookmark limit is already reached. The detail text builder keeps the title in `originalOrderNo` and the description in `orderNo`. A parameter is misspelled `jugmentCategoryId`. The paging values are `theSkip` and `theCount`, and a plain local is named like a field. The names should match what the values hold, with no change to how the screens behave.

In the list view model, the paging handler works out an offset and a batch size, stored as `theSkip` and `theCount`. If the argument is the string "ReloadJudgments", the offset is 0; otherwise it is `Judgments.Count`. The batch is 20, or `TotalJudgments` minus the offset when offset plus 20 reaches the total. Nothing is fetched unless the batch is above zero. The reload test appears twice, both times as `obj is string && ((string)obj) == "ReloadJudgments"`. Both view models check the bookmark limit with a flag named `isBookmarkable`. It is true when the judgment is not yet bookmarked and the store already holds five or more bookmarks, so it really means "cannot bookmark". When it is true, the code warns the user and stops. Anyone reading `if (isBookmarkable)` would think the opposite, and that is the main reason for this work.

Nothing is broken, so the fix is to rename. I'll rename the flag to `isMaxReached`, the paging values to `skip` and `take`, the navigation local in `BackToMaster` to `pageService`, and fix `jugmentCategoryId` in `AddJudgments`. I'll shorten the string check to the constant pattern `obj is "ReloadJudgments"`. For a `string` constant, that pattern matches only a non-null string that is equal in value. It gives the same result as the old check, including false for null or for any other type. I'm not touching the skip/take arithmetic or the comment about 45 items, because those already describe the behavior correctly.

In the detail view model, the text builder has the same naming problem. `originalOrderNo` holds the numbered title and `orderNo` holds the numbered description, which the old comment has to apologise for. I'll call them `displayTitle` and `displayDescription` and remove the "despite their names" sentence. The `numberRegex` indentation check also has to read the renamed description variable. It still tests the description text, so indentation stays the same. Any later code in that loop that uses either old name has to be updated too, and I'll go through the rest of the method to catch them all.

There are some edge cases to keep. `take` can be zero or negative once `skip` reaches `TotalJudgments`, and the `take > 0` guard still covers that. `AddJudgments` keeps its parameter name `count`, so the local `take` only lives in the caller. I'm not changing the bookmark condition, only its name. So removing an existing bookmark still always goes ahead, and the sixth addition is still refused.

Tests should lock in behavior, not names. A reload should request from offset 0 and replace the collection. With 45 total and 40 loaded, a load-more should request 5. With everything loaded it should request nothing. Adding a sixth bookmark should show the limit alert, while removing a bookmark with five stored should not. A detail item with OrderNo "3" and Description "Ruling" should still produce "3. Ruling".